In AchievementBanner, the nested SlideInTweenFactory stores its starting slide state in a field called Start2. The name is unclear and does not say what the field holds. It should get a descriptive name so the slide-in tween code is easier to read, with behaviour unchanged.

SlideInTweenFactory takes an AchievementBanner and a SlideStartState in its constructor and keeps both. Invoke uses the stored state's OriginX plus 220f as the target of a 0.3f TweenX on the banner's gameObject, eases it with EaseInCubic, delays it by 4f, and then calls FinishAndDestroy. The state is kept in a field named Start2, which looks like a numbered leftover and says nothing about the value. I'm renaming it StartState to match its type, SlideStartState. This is the same kind of cleanup as renaming UnitSkill's PieceGenerator2 to BombPieceGenerator.

The field is internal, so other code in the assembly could read it. I still need to search for any other uses of Start2 and update them with it. Nothing in the tween chain changes: same offset, same duration, same delay, same callback. No new test is needed. A successful build plus a quick check that the banner still slides out and is destroyed is enough.